The projection method that turns longitude/latitude into tile coordinates is called through an unreadable name, ELCFLOLEPEI, at every call site. In MarkerMeshLayer2's rebuild paths, and in the examples, renderers and marker refreshers, a reader can't tell what the call does without tracing into the projection. The method should have a descriptive name that says it converts coordinates to tile positions. The arguments and results must stay exactly the same.

In both rebuild paths of this MarkerMeshLayer2 partial, the code computes the visible corners and reads the zoom from Map.buffer.LCJDAFNJOEF.ODPCMDIKAIO. It then calls Map.projection.ELCFLOLEPEI(tlx, tly, zoom, out cx, out cy) to get the fractional tile position of the top-left corner. That position feeds the marker placement math. The name hides what the call does. The renamed call should read as CoordinatesToTile with the same arguments, in the same order, and the same out parameters. Its inverse, EEANDLHMKDA, is used elsewhere and becomes TileToCoordinates, so the pair reads symmetrically. Nearby members like LCJDAFNJOEF, MGEBNOKKDIK and PMDPIIIKIDC are just as opaque. I'm leaving them alone to keep this change to the projection method only.

This is a pure rename, so the risk is missing a call site, not changing behaviour. Every user of the projection has to move in the same step. That includes the other MarkerMeshLayer2 partials, MarkerBillboardLayer, MapTileRenderer, MarkerRefresher3D, OnlineMapsSpriteRendererControl and the example scripts. One call site uses an overload without a zoom argument. That overload has to be renamed too, or that call stops compiling. I'd rename the method on the projection class itself and on any derived projections, rather than add an alias. An alias would leave two names for one operation. A successful build is the main check. A useful extra test is to convert known coordinates at a fixed zoom and check the tile results match the values from before the rename.